The straight-skeleton routine gives no result for some quite ordinary outlines. This happens when a reflex corner's wavefront reaches another corner of the outline exactly, instead of the middle of an edge. Such outlines come up often in symmetric and orthogonal plans, for example when generating roofs. The call then only returns False, so neither the user nor the calling code can tell what went wrong. These vertex-meets-vertex cases should produce a correct skeleton with one closed face per edge. When a skeleton still cannot be made, a short, readable reason for the failure should be available.

Today skeleton() clears _Faces, returns False for fewer than three edges, and otherwise runs Compute inside a Try that swallows any exception into a plain False. Compute itself can also give up in three places: when guard passes 20*n*n+100, when no event is found (bestPoly is Nothing or bestT is infinite or Double.MaxValue), and when BuildFace returns Nothing for some edge. All of these look the same to the caller. I want a public string that is reset to empty on each call and filled at each of those exits. For the exception, it takes ex.Message. For the others, it gets a short sentence: the wavefront did not shrink, no event was left (with the vertex count of polygons.First and the current height), or the face of edge i does not close. polygons.First is not necessarily the polygon that lacks an event, but it is enough as a hint.

The real failure is in SplitEventTime. It rejects a hit when sHit is less than 1e-6 or greater than sEnd minus 1e-6, so a reflex vertex that lands exactly on the end vertex y of the opposite wavefront edge never counts as a split. The edge event at the same height is processed instead. That leaves the reflex vertex sitting on y, and the polygon goes on with degenerate geometry. This probably ends in the guard tripping, no event being found, or faces that do not close. I will loosen the upper bound to sEnd plus 1e-6, so that a hit on y counts. The lower bound stays, because a hit on x is the end of the previous wavefront edge and is found when that edge is tested.

Accepting end hits creates a false candidate. When y is v's own predecessor pl(i-1), the "hit" is simply the neighbouring vertex, which is an ordinary edge event. So in the split search I skip any edge whose y is pl((i+c-1) Mod c). Ties also matter. An edge event and a vertex event often occur at the same height within Eps, and currently whichever is found first with a strictly smaller time wins. I will let a finite split time replace the best candidate when it is within Eps of bestT and the current best is an edge event (bestSplitJ < 0). I take Math.Min of the two times so the event height never moves later.

The split handling must then treat a split whose target y coincides with vI.P (within 1e-6 in x and y) as a vertex event. In that case y ends at this height too, and n1 is built from vI.EdgeA and y.EdgeB rather than the split edge f. poly1 starts one step after y. poly2 must still stop at the original iy, so I keep that index separately. This way y appears in neither part.

I prefer this over, for example, nudging vertices apart or adding a separate vertex-event pass. It reuses the existing split machinery and keeps a simultaneous pair as one event. The resulting polygons may be small, but the existing rule for polygons of two vertices closes them with a ridge. I need to keep the 1e-6 coincidence tolerance consistent with the one in SplitEventTime.

Tests should cover an outline in which a reflex vertex meets an opposite vertex at the same height. skeleton() should return True, the failure reason should be empty, and GetOutputFaces should give one face per edge. A convex polygon and a plain L-shape should still give the same faces as before. A deliberately bad input should return False with a non-empty reason.